The DB lookup helpers, starting with getExersiseByID, carry clutter: an unused pre-declared local, a loop variable with a "2" suffix, and a null assigned to a variable just to return it. Tidy these so the code reads plainly, with behaviour unchanged.

Today getExersiseByID declares a local Exersise at the top, loops over the Table<Exersise>() rows whose exersiseId equals the argument using a second variable exersise2, and returns it on the first match after releasing the connection. If nothing matches, or the query throws and is logged through LoggerManager.logInfo, it releases the connection, assigns null to the outer variable, and returns that. The outer variable serves only that last step, and it forces the awkward exersise2 name. I can drop the declaration, name the loop variable exersise, and return null directly.

The control flow stays exactly as it is. Release happens before the early return and again on the fall-through path, including after a caught exception. The same pattern exists in getSongByID, getUserByID and getDeviceByID, and I should apply it there too so the helpers stay consistent. A test should check that a known ID returns its record and that an unknown ID returns null.